In the truck form code, several local names are vague or misleading. One is a generic "Value" for the selected truck source ID. Another is a job row named as if it held truck-source data, plus a misspelled parameter. Rename them so the code reads correctly, with no change in behaviour.

In the save path, the selected truck source ID is read through GHelper.GetDBString(Helper.GetControlValue(UCTTruckSource)) into a local called Value. It is then escaped by doubling single quotes and put into the Select filter on dsVTruckSource's VTTruckSource table. "Value" says nothing about what it holds, and the surrounding code already works with many values. So I'll name it truckSourceID, which matches the TTruckSourceID column it filters on. The quote-doubling and the filter string stay exactly as they are. Only the identifier changes, in its declaration and its single use.

The same cleanup applies elsewhere. The row from dsTjob's TJob table is misleadingly named drDVTruckSource, so it becomes drTjob. The fee dialog variable ff becomes feeInput, and the misspelled balanceDirction parameter becomes balanceDirection. Because these are pure renames, the behaviour should be unchanged. A quick check is that truck source selection with an apostrophe in the ID still finds its row.